The vampire's movement script drives its animator with hard-coded string literals: "IsFacingFront", "IsAttacking", "IsFrozen" and "IsDying". The same literals are repeated across Start, Update, the trigger handling and the reset logic. Other scripts have the same habit with animator parameters, scene names and PlayerPrefs keys. One typo, or a rename in the Animator Controller, fails silently at runtime, and nothing points to the call that broke. I want every one of these names to come from one shared, named place. Behaviour must stay exactly the same.

Right now VampireMovement calls vampireAnim.SetBool with raw strings everywhere. At startup it sets facing-front to true. In Update it sets attacking to true when the vampire is in pursuit and again when the flashlight pushes it back. It clears frozen once the flashed timer runs out, and it flips facing-front based on whether vampireRb.velocity.y is above zero. The trigger handling sets frozen to true when the flashlight hits and dying to true on death. The reset path clears attacking and frozen. "IsAttacking" and "IsFrozen" each appear three times, and "IsFacingFront" appears three times. Any misspelling in one copy would leave the animator stuck without any compile error.

The cause is that parameter names are duplicated text instead of referenced symbols. The project is already moving to a central constants holder. Other scripts are switching over at the same time: PlayerRotation and PlayerMovement for the player rotation and walking parameters, MoveObjectBackAndForth for the spike triggers, the menu and credits scripts for the main menu scene name, and Sheep for the saved sheep total. So I'll use that same GameConstants class and add vampire-specific entries, prefixed so they don't collide with the player's parameters.

One alternative the code suggests is a private const string per parameter inside VampireMovement. That fixes the duplication within this file, but it still leaves names scattered across scripts, and the other scripts are moving the opposite way. Another option is caching Animator.StringToHash IDs. That's a reasonable later step, but it changes the argument type and adds more than this task needs, so I'm keeping strings. The constant values must match the Animator Controller exactly, including capitalisation: IsFacingFront, IsAttacking, IsFrozen, IsDying. A wrong value would quietly break animation, which is exactly the failure I'm trying to prevent.

Nothing else in the logic moves. Pursuit, repel and freeze timing, the audio play and pause calls, the velocity-based facing check and the reset sequence all stay as they are; only the first argument of each SetBool changes. I still need to check that GameConstants actually declares all four vampire constants and that the file compiles. It's also worth grepping the rest of VampireMovement and any other vampire-related scripts for leftover literals, since a half-migrated file would defeat the point.

For tests, the useful thing to pin down is that each constant equals the parameter name defined on the vampire's Animator Controller. An edit-mode test can load the controller and assert that every vampire constant is among its parameters. A play-mode check should confirm the vampire still faces front on spawn, switches facing as its vertical velocity changes, freezes and unfreezes under the flashlight, plays the attacking state while pursuing, and runs the dying animation on death.